In the test that points the shell at an unused port to provoke a version-request failure, the reflection lookup for the private `uiServerIniPort` field is written out twice. I want it looked up once and reused for both assignments, so the test is easier to read and to keep in sync.

Right now the test calls `typeof(ShellInterface).GetField("uiServerIniPort", BindingFlags.NonPublic | BindingFlags.Instance)` once to set the probed free port. It then repeats the identical lookup later to restore 8888, so a later command can succeed and `DiagCode` returns to zeros. Both calls target the same field with the same flags. If the field name or flags ever change, both copies have to be edited together, and a mismatch would fail in a confusing way. I'm keeping the `FieldInfo` in a local `serverPort` and calling `SetValue` on it twice. That mirrors the companion cleanup elsewhere, where `arrData[this.myPos]` is now read once into a local instead of twice.

The values written stay the same, and so do the `ushort` casts and the `RequestVersion` invocation. The assertions also stay as they are: the ("N/A", "") version/response pair, diag code 49969, then { 0, 0 }. The test should still pin exactly that sequence. No other tests need touching for this.